Dragging a layer row downward, past where it started, drops it one slot too high. Rows above the starting point land correctly. The drop index should refer to the whole layer list, so a downward drag ends exactly on the row the user aimed at.

While a drag is in progress, the dragged row sits last under parent. The nearest-centre search loops over parent's children and keeps the index of the closest one, probably skipping the dragged row itself. So closestIndex is counted in the order where the dragged row is at the end. For rows that stood before originalSiblingIndex, that matches the order of the whole list. For rows that stood after it, every index is one lower than in the whole list, because the dragged row's old slot has closed up. The caller probably applies the index to the full layer order, so downward moves come out off by one.

I could put the row back at its original sibling index before measuring. I would rather correct the result: any closestIndex at or above originalSiblingIndex gets one added. That keeps the loop as it is and makes the return value mean a position in the whole list, and I will reword the comment to say so. A result of -1 (nothing found) stays -1, since originalSiblingIndex is non-negative. Callers that already adjusted for this themselves still need a look, so the shift is not applied twice. A test should drag a row up and drag a row down, and check the final index in both cases, including dropping on the row just after the starting slot.